When the session-status check in the KSeF export session form downloads UPO confirmations, it creates a fresh WebClient for every invoice and never disposes of any of them. A session with many invoices leaves a pile of undisposed clients behind. The status refresh should download each invoice's UPO the same way but release the client's resources when it finishes.

After fetching the session invoice statuses from ksef, the form loops over the rows and, for each invoice with a non-empty UpoDownloadUrl, calls new WebClient().DownloadData inline. Each of those clients is IDisposable and is left for the finalizer. One session can hold many invoices, so this repeats on every pass of the loop that has a non-empty UpoDownloadUrl. The downloads are sequential and use no per-request state, so a single client can serve all of them.

I will declare one WebClient with a using declaration just before dao.Open and the writable transaction, and reuse it inside the loop. The using declaration disposes it when the enclosing scope ends, including on an exception path, and keeps the nesting flat. Disposing each ad-hoc client inline would also work, but it would keep the per-invoice allocation for no gain. Invoices with an empty URL still get a null upo, and the UpdateSessionInvoice arguments stay as they are. A test should confirm that UPO bytes are still saved for accepted invoices and stay null when no URL is given. The existing KSeF session UI test probably covers that path already.